When AddCsv is given a defColNum equal to the CSV's column count, it tries to read a column that does not exist instead of falling back to column 1. A CSV that is one column short should fall back cleanly rather than fail or return bad text.

AddCsv parses the CSV and, for each row, adds column 0 as the key. For the text it reads column defColNum when defColNum <= csvData.colNum, and otherwise reads column 1. Columns are indexed from zero, so a table with colNum columns has indices 0 through colNum-1. When defColNum equals colNum the guard passes, and csvData[i,defColNum] reads one past the last column. This is an off-by-one. The condition should be defColNum < csvData.colNum so that column 1 is used whenever the requested column is missing. The doc comment says "at least that many columns", which matches the faulty rule, so I'll reword it to say the table has that column.

What happens today on the out-of-range read depends on the csvData indexer, and that still needs a look. A test should load a two-column CSV with defColNum=2 and expect the text from column 1. It should also check a three-column CSV with defColNum=2 reads column 2. The fallback still assumes column 1 exists, and I leave that unchanged.